Reopening and saving an expense line loses a leading zero in its cents. An amount entered as 15 and "05" comes back in the fraction field as "5" and gets saved as 15.5. It should keep "05" and stay 15.05 through edit, save and the saved draft claim.

Right now the fractional part, Amount2, is an int? on the line item view model. Whenever a line gets loaded back for editing, the code splits the amount text and runs int.Parse on the fraction, both in the view model's edit paths and when the data model rebuilds items. That turns "05" into 5. On the next save the amount is rebuilt as "0." + Amount2, so the fraction becomes 0.5. I could pad the number back to two digits, but that assumes a fixed number of decimals and still loses what the user typed. So I'll make Amount2 a string and assign the split text directly. When it's empty or whitespace it falls back to "0". Since Amount now recomputes, I'll also raise a change for AmountText so the row label refreshes.

The test needs to cover the whole path. Type "05" and save a 15 taxi line. Reopen it and check the entry still shows "05". Save again and check the row reads 15.05 USD. Then go on to a draft claim and check its stored detail value is 15.05.